The local names in the match-start menu's model setup, CreateModelPlayer in Menu_MacBaslat, are vague. The list of ace players is called "temp". The spawned controller is called "p1", even when it becomes the second team's model. Anyone reading the branch that assigns _player2 has to pause over the name. This is part of a wider clarity cleanup across the project. The outcome wanted is names that say what each value holds. Behaviour stays exactly the same.

Today CreateModelPlayer fills a list named temp with either User.GetAcePlayers() or Rival.GetAcePlayers(), depending on whether team.id matches User.team.id. It starts temp as a new List<Player>, but both branches overwrite that list at once, so the allocation is never used. It then creates a BasePlayerController named p1 from playerObj, sets it up with a random entry from the list picked by Geom.Randomize(1, 6), and plays "m_start". If team equals Game.match.team1, the controller is placed as _player1 and model1's target. Otherwise it goes to _player2 and model2. The name p1 is wrong in that second branch, and temp says nothing about what the list holds.

I'll rename temp to players and declare it without an initializer, since every path assigns it before use. The compiler's definite-assignment check will flag any future path that forgets to. I'll rename p1 to player. I considered keeping the throwaway allocation for safety, but it only hides intent. A split into per-team helpers would also be possible, but that widens a rename into a refactor, which I don't want here. The same kind of renaming is happening in other files, such as lookTarget in PlayerController and weights in GroupManager, so this fits that sweep.

Nothing else should change. The index range passed to Geom.Randomize, the positions, the euler angles, the farClipPlane of 10 and the look targets all stay identical. These are local names, so no callers need updating. No new test is really needed. A quick check is enough: start a match and confirm both model players still appear, animate and face their cameras as before.